The minimap door test builds its whole set-up by hand: it loads the test level, waits a fixed number of frames, and assembles a bare door. Other test classes copy the same steps privately. The set-up should be shared, so each test states only what it checks.

Today ADoorsMarkerShowsUntilTheDoorIsOpened repeats the set-up inline. It calls Globals.GetInstance(), runs Application.LoadLevel("Test Level") and then five frames. It then creates a "Door" object with a BoxCollider, adds the Door component while the object is inactive, clears defaultTags, activates it and runs one more frame. DoorTests and ConversationTests each hold their own private StartLevel with the same fixed five-frame wait, and DoorTests also has MakeDoor. These copies drift apart, and the fixed wait quietly assumes the level starts within five frames.

The base class GameTest now offers a shared StartLevel. It loads through Globals.LoadLevel, waits until the dungeon reports IsLevelStarted, then runs two frames. I'm also moving MakeDoor there; the private copy leaves DoorTests, though the body that lands in the base class still needs a check. The minimap test then calls StartLevel and MakeDoor at (-4, 1, 2), and passes the returned player to OnInteract instead of fetching it again from Globals. Its assertions stay the same: the marker is active and sits at the door's position, and after interacting the door is opened and the marker is hidden. Those assertions should still hold with the new level start.